In the door's swing code, the interpolation progress for opening and for slamming is kept in a local named `I`. That name says nothing and looks like the digit 1 or a lowercase l. Readers have to work out that it is the fraction of the swing completed. Rename it so the code reads plainly, with no change in behaviour.

Right now both the opening and the "Slammed" branches compute `(Time.time - startTime)` divided by the speed value, `OpenSpeed` in one and `CloseSpeed` in the other. They store it in a float called `I` and pass it as the t argument to `Quaternion.Slerp`. The comment above the opening case already calls this "the fraction of the swing done", so the name and the comment disagree about how clear the code is. A single capital `I` is also easy to misread in these fonts, and it looks like a member by convention. Calling it `fraction` matches the comment and says what Slerp expects.

This is a rename only, so the arithmetic, the `eulerAngles.y` comparisons against `OpenAngle` and `ClosedAngle`, and the snap-to-angle else branches all stay as they are. Each `I` is declared locally inside its own branch, so changing the two declarations and their single uses covers every reference. Nothing outside the method can depend on it. No new test is needed beyond confirming the script still compiles and the door still swings the same way.